Some start tests reboot the game right after reaching a state, and the reboot does not see the assets that were just downloaded. The asset list is written to disk at most once every 5 seconds. The tests should give the list time to be saved before rebooting, so they check the real restart behaviour and do not fail at random.

In StartTests, one test sets up an account and checks the saved search code. It then calls Program.Boot at once and taps btn_start, and expects nothing new to be requested. Another test accepts the download popup, waits until Mission.CN is 1, then reboots to "title" and asserts that the quest master file exists locally. Both reboots come directly after work that updates the downloaded-asset list. That list is persisted at most every 5 s, so the write may not have happened yet. The new process then starts from a stale list, downloads again or sends extra requests, and the counts come out wrong.

The fix is to call game.Wait(5) just before each Program.Boot, with a comment on the first that gives the 5 s save interval. The NewsTests Home helper uses the same step. I could force a save instead, but waiting matches what a real user's restart sees. The tests should then pin down that the second boot reuses what is already on disk.